When a PIB is merged into the current products and a firmware type has moved to a different category, the merge reports it as moved. The configuration browser tree, however, still shows the device under its old family node. The tree should show each moved device under the family that matches its new category, so the browser agrees with the merged data and the moved-devices summary. I also want an automated test of the merge as a whole: new, changed, recategorised and comment-conflict cases.

In the category-change branch of the merge, the code adds the device to the moved list and deletes its node from the browse tree. It then looks up a family node with GetFamilyNode(masterFt.Category) and re-adds the device there through AddDeviceServer. At that point masterFt is probably still the existing record with the old category, and the incoming values are copied onto it later. If so, the lookup returns the old family, and the node is removed and re-added in the same place. The incoming ft holds the category we are moving to, so the lookup should use ft.Category. That is a one-word fix and needs no reordering of the copy logic. Moving the copy earlier would also work, but it risks side effects on the comment-merging code that follows, which reads masterFt.Comments.

The merge method is private and needs a FormCfgBrowse and a FormPibX, so the test builds both around a fresh Products. It calls MergePibInternal through reflection and pre-answers the comment prompt with "Append".

The incoming list clones every existing type and then changes three things. E2 gets a new name and a conflicting comment. C4 moves to "Evolution Servers". Z9 is a brand-new type. The test checks that E2's name is updated and that its comments start with the old note and end with the new one. It checks that Z9 exists with its name and appears in the added-list output argument, and that C4 appears in the moved-list output argument. The key assertion is that C4's tree node now has a parent whose text is "Evolution Servers". The test goes in the serial collection, since it creates forms and relies on a shared answer helper.